The static list of starting frequencies for the parametric EQ sections on DataProvider is misspelled "PEQFrequencys". That name appears in the EQ view model's code and in its doc comments. We want it spelled correctly everywhere it is referenced. Readers and anyone searching the codebase should find one consistent, correct name. The EQ's behaviour must stay exactly the same.

The PEQ view model's constructor builds `chn` FilterViewModel sections. Section i takes DataProvider.PEQFrequencys[i] as its starting frequency, and both the file header and the constructor's summary mention that misspelled property. The fix is a plain rename of the static property on DataProvider to PEQFrequencies. After that, the constructor loop and both comments in this file follow it. The array contents stay the same (31 up to 20000, fifteen entries), so the frequencies each section gets do not change. I am not adding an alias under the old name. It is a public static on DataProvider, and keeping a misspelled duplicate would undo the point. The compiler will flag any caller I miss, though other places that use the old name still need a look and updating.

One edge case is worth noting, and it is unchanged by this work: `chn` above the array length would index out of range. I am not touching that here. No new behaviour needs testing. A successful build plus an existing check that section i gets entry i would confirm the rename kept the mapping.